The form's control properties wire their event handlers in a cluttered way. Each setter first stores the handler in a local variable declared with a fully qualified `global::System.EventHandler` type, then uses that variable to unsubscribe from the old control and subscribe to the new one. This pattern repeats across the checkbox, radio buttons, combo boxes, buttons and the limit box, and it makes the file harder to read and review. The goal is for these setters to read as plain, idiomatic C# event wiring. Every control must stay attached to exactly the same handler as it is today.

Each wrapped control property has the same setter shape, and each setter is marked `MethodImpl(MethodImplOptions.Synchronized)`. First it builds a local `value2` of type `global::System.EventHandler` from a handler method, such as `rdArea_CheckedChanged` or `btnClear_Click`. If the current backing field is non-null, it unsubscribes `value2` from it. Then it stores the new control, and if that is non-null it subscribes `value2`. The logic is correct but noisy. The fully qualified type name and the throwaway local appear in every setter, from `_CheckBoxEx1` down to `_cmbInspectionKind`.

I want to drop the local and write the method group directly in both the `-=` and `+=` statements. The first question is whether removal still works once the two statements no longer share one delegate instance. Delegate removal compares by target and method, not by reference. A fresh conversion of `rdArea_CheckedChanged` on `this` therefore equals the delegate that was added earlier, and the unsubscribe still finds and removes it. The second question is the delegate type. Today `value2` is explicitly an `EventHandler` and is passed straight to events like `ValueChanged` and `SelectedIndexChanged`. Different delegate types are not implicitly convertible, so those events must already be declared as `EventHandler`. The method group will convert to that same type, and nothing about the signature changes.

There is another option: keep a single cached handler field per control, or one shared field for the `rdArea` group. That would save allocating a delegate per subscription. These setters run only when controls are assigned, which is essentially form initialisation, so allocation is irrelevant. A shared field would also add state to reason about. The direct method-group form is the most readable choice, and it keeps each setter self-contained.

The rest of each setter stays as it is. The null checks on the old and new control are kept, the field assignment sits between them as before, and the `Synchronized` attribute remains. Setting a property to null still just detaches from the old control. Assigning the same control again still removes and re-adds the handler, so it ends up subscribed once. I will keep the handler mapping exactly as it stands. That includes the pairings that look odd: `_RadioButtonEx2` uses `RadioButtonEx4_CheckedChanged` and `_RadioButtonEx1` uses `RadioButtonEx3_CheckedChanged`. This change is purely structural. Whether those pairings are intended deserves its own look rather than being mixed into a cleanup.

Apart from the setters, nothing else in the file should need to change. The handler methods keep their signatures, and the backing fields and getters are untouched. The `rdArea0` through `rdArea7` properties all point at the single `rdArea_CheckedChanged` handler. After the edit they should still compile to the same subscription behaviour. I'll scan the getters and any remaining properties to make sure none still refers to a `value2` local.

A test should fix the wiring semantics, not the syntax. For a representative property such as `rdArea3` or `btnClear`, it should assign a control, raise the event, and check that the handler runs exactly once. It should then assign a second control and raise the event on the first one to confirm the handler no longer fires there, while it does fire on the second. Setting the property to null should detach cleanly without throwing. Assigning the same instance twice should still give a single invocation. It would also help to check that `RadioButtonEx2` and `RadioButtonEx4` trigger the same handler, and likewise `RadioButtonEx1` and `RadioButtonEx3`. That way any later change to those pairings is a deliberate one.